Two problems need fixing. First, discinfo.html gets generated even when the language code is blank or shorter than two characters, which produces broken output. The tool should stop and tell the user to pick a language first. Second, the help page fails to open when the program is launched from a different working directory, such as a shortcut or another folder. Help should open no matter where the program is started from.

The generation routine reads the output folder from textBox出力先フォルダ and then builds the first line of discinfo.html, with separate branches for DAISY 2.0 and the other format. Nothing checks comboBox言語コード beforehand, so an empty or one-character code ends up in the file. I'll add a check right after the output folder is read and before either branch runs. If the combo text is shorter than two characters, it shows a MessageBox telling the user the language code is not specified, then returns. The check is on length alone. It doesn't validate against a list, so free-typed codes still work, and text of two or more characters passes unchanged.

The help handler sets FileName to a relative path, ".\Help\DIMaker2013.html", so the path resolves against the current working directory. I'll instead build the path from the directory of the executing assembly's Location. That works from shortcuts. I still need to confirm System.IO is imported, since the new code uses Path. Tests should cover an empty or single-character language code, which should show the message and write no file, and launching from a different working directory, which should still open help.